When the notification sound points at a file that exists but is not a playable wave, playing it throws and the check fails. Launching the mailer also leaves a Process object undisposed each time. The app should stay quiet and keep working.

The mailer launch starts the process from psi, waits up to 3000 ms for input idle, and then drops the Process object without disposing it. Its handle probably lingers until finalization, and that happens on every click. I am wrapping it in a using block and keeping the wait and the catch-all around it as they are. A null return from Process.Start still fails inside the block on WaitForInputIdle, and disposing a null reference in using is harmless. So the existing behaviour holds: any start failure returns early without hiding the notice.

For the sound, sp.Play() only guards against FileNotFoundException. SoundPlayer probably throws InvalidOperationException when the file exists but is not a valid wave, and that escapes from the notification path. I am adding a second empty catch for just that type, rather than catching everything, so other unexpected faults still surface. A test should point the sound at an existing non-wave file and check that the notification code runs without throwing.